The app refers to the same grenade and side enum members under several names: HEGrenade, HE, He and HeGrenade; Incendiary and Molotov; T and CT. So it won't build against the single enum definition. Settle on one spelling per member and make every usage agree, so the project compiles again.

In UtilityPalette the colour map still keys the high-explosive grenade as GrenadeType.HEGrenade. The enum declares Smoke, Flash, Molotov, HeGrenade and Decoy, so that key no longer resolves. Sibling files have the same drift. BuilderShortcuts uses HE, DomainLabels and StratSummary use He, and StatsPalette and GrenadeGeometry use Incendiary. The side checks use Side.T and Side.CT, which I'm aligning to Terrorist and CounterTerrorist. RoundBuyType.Force in StatsPalette also becomes ForceBuy. I keep the enum's own names, HeGrenade and Molotov, rather than adding aliases. Aliases would keep several spellings alive, and Molotov already documents that it covers the CT incendiary too.

In this file it is a one-key rename. The colour values stay the same, 0xE0, 0x5B, 0x5B, and they match GrenadeGeometry's #FFE05B5B. The remaining call sites in other files still need a look. A test should check that every GrenadeType value has an entry in both palettes, so no grenade falls back to missing colour.